On Mono, clicking or double-clicking a node in the advanced tree view runs that node's click handler on the node that was selected before the click, not on the one actually clicked. The click should reach the node under the pointer, so that item actions hit the right item.

Today OnClick and OnDoubleClick carry no location, so they forward to SelectedNode, cast as AdvancedTreeNode, and do nothing when there is no selection. That holds only if the selection has already moved when Click fires. Mono raises Click and DoubleClick before it updates SelectedNode, so the event goes to the previously selected node. I could defer the forwarding until after selection, but that depends on event ordering, which differs between runtimes. Instead I resolve the node from the pointer: GetNodeAt(PointToClient(MousePosition)). This gives the same node on either runtime.

An edge case: clicks on empty space below the nodes now forward nothing, even when a node is selected. I think that is correct, and I'll update the comment to say so. MousePosition is read when the event is handled, not when the button went down, so a fast move could probably miss. A test should click an unselected node and check that it, not the old selection, receives OnClick and OnDoubleClick, and that a click on blank space forwards nothing.